EQ curves are edited on a graph whose frequency axis is fixed. A limit's offset curve should instead use the frequency axis of the result the limit belongs to: its unit, range and linear or log scale. The output EQ graph's settings also need to survive saving and reloading a project, so users don't lose their view.

The EQ curve graph has a frequency axis that is logarithmic, 20 Hz to 20 kHz, and a level axis in dB. The axis config therefore belongs in a reusable container kind. The output EQ setup holds one instance, as OutputEqGraph. The corona state holds a second one, LimitOffsetEqGraph, for the limit offset editor. Copying the result's x axis should happen as one ChangeBatch commit, so that listeners never see half an axis with, say, a kHz unit and a 20 kHz maximum. The MinMaxX and MinMaxY extents are transient running state, so they are not saved.

The test should pin down the round trip. I seed the limit graph from a non-default axis: kHz, 0.1 to 10, linear. I also set the output graph's left-axis maximum to 12. Then I write the project XML, reinitialize OmManager, and deserialize. After that, the limit graph's x axis must still report KiloHertz, a maximum of 10, and IsLog false. The output graph's left maximum must still be 12. This shows that both graphs serialize under their own names and don't collide.